When a results file is saved with a record that has no values, or one that has no graphs, that empty section comes back fine on reload. The section that follows it does not. A record's graphs or curve points go missing even though they were written to the file. Reloading a saved file should give back every section it contains, whatever the sections before it hold.

Save writes a section with no entries as a self-closing element, such as a VAR_PARAM with Count_Param of zero. The loader probably expects each section to have its own end tag. On a self-closing element it then reads on into the next section and swallows it, so a record without values loses its graphs and a record without graphs loses its points. The related UPKC case suggests the same reading can even fail to stop, so the load loop still needs a look for termination as well as for correctness. I would fix the reading of empty elements in the loader rather than make Save write open/close pairs, because files already saved in that form must still load.

For AKA_KEDR_PRD_Param_and_Result, the test should clear record 22's parameters and give it a single graph string. It should also clear another record's graphs and add one curve point to that record. Then it should save, load into a fresh instance and assert that both survive. That record is found through data.IndexOf, since it is simply the first other record. The same check belongs with each device's Param_and_Result class.